On the very first start, or whenever there are no saved settings, the clock should open centred in the primary screen's working area at its default size. Today it lands off-centre, because the position is worked out from a size the clock does not keep.

At this point in loading, centralTop and centralLeft are computed from Height and Width. Those still hold the designer's values, since the saved or default size has not been applied yet. A first start then sets the default size, so the window is placed for one size and shown at another. The comment says the clock starts at the default size when there are no settings, which makes the default the right size to centre for. I'll compute both offsets from DEFAULT_CLOCK_SIZE, halved with integer division just as the current code halves Height and Width.

I could move the centring until after the size is set. That would mean reordering the registry handling, and the only case that uses these values is the one where the size is the default anyway. The new tests expect a first start at 100 by 100, placed at half the working area's width and height minus 50. That pins the behaviour, provided the constant's value is 100, which is worth confirming.